The player movement code in the Player class is hard to read because of misleading and cryptic local names. In the per-frame update, the variable that holds the player's full velocity is called "deltaVelocity", although it is the velocity itself and not a change to it. In the place-change handling, temporaries named "r" and "k" exist only to be passed on. The turn-smoothing routine uses a constant named "o", and one assignment wraps a literal in needless parentheses. I want this cleaned up so the intent is obvious to whoever touches movement next, with no change to gameplay behaviour.

In the update routine, a local copies Velocity and then changes it. It accelerates by RunVelocity * Time.deltaTime while z is below NominalRunSpeed and the player is not dead, and decelerates while z is above it. It adds GVelocity * Time.deltaTime while the player is more than 0.1 above Place.GroundOffset. Below GroundOffset - 0.1 it snaps the player to ground, zeroes y, and if the state is Fall and the player is alive it sets z to NominalRunSpeed and calls Run(). The value then drives newPosition and is written back to Velocity. So it is the whole velocity, and the name "deltaVelocity" suggests otherwise. A reader could wrongly think Velocity is incremented by it somewhere. Renaming it to "velocity" makes the name match what the code does. The local shadows the property only in spelling case, and since C# is case-sensitive that causes no conflict.

In the place-change code, "r" holds Quaternion.FromToRotation(prevPlace.transform.forward, place.transform.forward) only to hand it to SmoothRotation. "k" holds localProjection * (place.Size.x / prevPlace.Size.x) only to assign it to Deviation. Neither short name explains anything, and inlining removes them without losing meaning. I prefer inlining to giving them longer names. Each is used exactly once right next to where it is computed, and the call target or property name already says what the value is for.

In SmoothRotation, the constant "o" is the peak sideways offset. XTurnSmoothing starts at a third of it and is tweened toward it over 0.2 seconds with EaseOutCirc. The sign depends on whether newRotation.eulerAngles.y is above 180. I rename it "peakOffset" and keep its value of 0.7f. A single "o" also looks too much like zero. Finally, in the routine that knocks an item loose, the parentheses around false in the isKinematic assignment add nothing, so I drop them.

Nothing here should change behaviour. The order of operations, every comparison, the 0.1 ground tolerances, and the single write-back to Velocity at the end all stay the same. The inlined expressions are evaluated at the same point, with the same operands, as before. The one thing to check is that no other local in those methods already uses the new name "velocity", which would not compile. The file should be searched for that. No other files need to change, because all of these are locals or method-private constants.

A test should pin down that frame-by-frame movement is identical. From a fixed start with a fixed deltaTime, the run acceleration toward NominalRunSpeed, the fall under gravity and the landing snap that calls Run() should produce the same Velocity, position and Distance as today. Also worth pinning: after a smooth place change, Deviation scales by the ratio of the place widths, and XTurnSmoothing starts at ±0.7/3.